The N2 header layout checks in DevicesApiTests are split into two tests that each assert a single field offset. The aim is one test that says clearly that the header's fields sit at the offsets the decoder reads. If the layout drifts, it should show up as one failure about the struct layout.

Today there are two facts, each in its own test. N2HeaderLaysOutTheFourByteTimeSampledAsTheWireCarriesIt checks that Marshal.OffsetOf gives 748 for StorageOn in WCA.Header.N2HeaderStruct. N2HeaderLaysOutThePdiFieldsPastTheirPadding checks that it gives 1166 for LenPDI. Both guard the same thing: the managed struct has to match the byte offsets the decoder uses. Splitting them makes it look like two separate concerns, and the first test's name only explains its own offset through TimeSampled.

I'll put both assertions in one test named for the real contract, N2HeaderLaysOutItsFieldsAtTheOffsetsTheDecoderReads. The StorageOn check ties to TimeSampled being 4 bytes, and the LenPDI check ties to the padding the decoder skips. A short comment will carry that reasoning so the test name stays general. The offsets stay exactly 748 and 1166. A parameterized theory is an option, but two named fields with different reasons behind them read more clearly as plain asserts. The trade-off is that if the first assert fails, the second does not run, which is fine for a single layout check. No other code needs to change.